Two faults in the strategy designer need fixing. First, in the strategy editor, clicking the blank tab to the right of ПРАВИЛО 1 should create a second rule and switch to it. Today ПРАВИЛО 1 stays selected, so the next condition and action the user adds silently land in rule 1. Second, opening Параметры for a second robot in the same session lays out the parameter tree wrongly. The report-type row should sit under the Метод расчета heading, but rows end up hung at the tree's root. Both break everyday editing of strategies and robots.

In the editor, the tab control tcConditions has an extra blank page, tpNew, after the rule pages. Selecting it should create a new rule page titled ПРАВИЛО 2 and make that page current. The reported result is that ПРАВИЛО 1 stays current. So the handler probably either never reacts to tpNew being selected or cancels the change without moving the selection to the new page. I'll find where the selection change is handled. The fix should insert the new rule page before tpNew and select it explicitly, instead of relying on the control to keep the blank page selected. I also need to keep this from re-triggering itself, because selecting the new page fires the same event again.

The parameters fault seems to come from how the tree behind tlParameters assigns node ids. The numbering runs across every tree built in the process rather than starting fresh in each tree. The first MTSParameters in a session works. A later one gets ids that no longer match what the designer's row layout expects, so rows meant for the node with id 2 are attached at the root instead of under Метод расчета. Adjusting the designer code to cope with arbitrary ids would only hide the problem. The cleaner fix is probably to number nodes per tree, so each tree starts from the same base. I still need to check whether anything else relies on ids being unique across trees.

Each fix gets its own test. For the editor, I'll show the StrategyEditor, take the control's handle so selection events fire, select tpNew, pump messages, and assert that the selected page's text is ПРАВИЛО 2. For the parameters, I'll build a robot from a generated script and call SetMTS twice, each time in a fresh MTSParameters. Each time I'll find the node whose first column reads Метод расчета and assert that its first child reads "Метод расчета отчета и учетной цены". The second iteration is the one that currently fails.